The connection code that goes through the gate server and then logs in to the assigned server uses confusing local names. There is `result`, `result1` and `result2`, and the connect callback parameter is called `date` even though it is not a date. This makes the two-stage connect flow hard to follow and easy to misread during review. I want the names to say what each value actually is, with no change in behaviour.

The first stage calls `m_pclient.initClient` with `Constant.IP` and `Constant.port`. It then stores the boolean from `connect` in `result` and names the callback argument `date`. Inside that callback the `queryEntry` response's `"result"` object is cast into `result2` and passed to `LoginToServer`. In `LoginToServer` that object is called `result`, and the boolean from the second `connect` is `result1`. So `result` means the first connect's return value in one method and the gate's entry payload in the other. Nothing in the names tells you that the boolean decides whether the lock is released and `onResult(false)` is fired. The callback value looks like a handshake reply, not a date.

I'm renaming the boolean to `handshakeSent` in both methods, since each is a separate local in its own lambda. I'm renaming the callback parameter to `handshake` and the entry object to `entry`, both as the local in the first method and as the parameter of `LoginToServer`. Only local names change. The `"result"`, `"host"` and `"port"` keys, the casts and the control flow all stay the same, so the existing comments about failures being thrown and the lock being cleared still hold. The callback parameter is unused in both places, so renaming it has no side effect. `LoginToServer` is private, so no callers elsewhere need touching. Plain renames need no new test, and existing connect-flow tests should pass unchanged.